Several views and view models use placeholder local names such as group1, section2, node2, f3Page, tmpHalfHeigth and boolEntry2, and a handler named GetTemporaryWriteAccess actually runs a crash test. These names hide intent and slow down reading. Rename them to say what they hold, with no change in behaviour.

In this view model the three PropertyGroup locals are called group1, group2 and group3. Each has an empty name, and they are built from element?.NativesProperties, element?.Properties and element?.References in that order, each filtered through ToKeyValue and InWhitelist. Only the comment above them says which is which. I'm renaming them nativePropertiesGroup, propertiesGroup and referencesGroup so each name matches its source. The list passed to SetPropertyGroups keeps the same order, so the sections still appear as native properties, then properties, then references. I'm not adding labels to the groups; that would change what users see.

The same clean-up runs through sibling files. There, section1 and section2, node2, f3Page, tmpHalfWidth and tmpHalfHeigth, and boolEntry and boolEntry2 get descriptive names, and GetTemporaryWriteAccess becomes RunCrashTest, with its Clicked assignment updated to match. Everything is local or private, so the compiler should catch any reference I miss. A test for the property groups should still check that there are three groups in the same order with the same filtered contents.